In the running game, riots and critical-relations events between country pairs come up too often. They probably crowd out the windows a player or a play-through test expects, such as the bankruptcy event at the month's end. Both should be rare enough that a few months of play are mostly uninterrupted.

The RiotManager setup checks riots every 30 days (timeBetweenRiotCheck). A province at least half unhappy (unhappyLevelToTryRiot 0.5) then riots with a chance equal to its unhappiness. The relations setup fires a critical-relations event with flat probability 1 once relations pass the 30 limit, and allows a pair to repeat after a cooldownBetweenPairEvent of 180. The day runner now stops as soon as the timer is paused. So any event window that pauses the game probably cuts a run of days short. The country-job tests, for example, expect to reach the month's end and see "Borea is bankrupt".

I would rather lengthen the intervals than touch the thresholds or the probability curve. That keeps the events working as designed, only less often. I am moving the riot check to 90 days and fixing its comment to match. The pair cooldown goes to 3650, which is about once per decade per pair. A test should pin down that 31 fast days end on the bankruptcy window rather than an earlier event.